The test web factory always drops and uses a fixed database named fenrania_test. Two test runs on the same MariaDB server, such as parallel CI jobs or a developer's local run, end up wiping each other's data. The test database name should be configurable per run, with fenrania_test remaining the default.

Today WebFactory hardcodes fenrania_test in two places. The constructor runs DROP DATABASE IF EXISTS fenrania_test, and ConfigureWebHost appends Database=fenrania_test to the connection string. Every run on the same server therefore shares one schema. I'll read an environment variable, FENRANIA_TEST_DB, once into a static readonly field and fall back to fenrania_test when it is unset. Both places will use that field, so the drop and the connection string cannot drift apart. An environment variable suits CI better than a settings file, because each job can set it without touching the repository.

The name is concatenated into the DROP statement rather than passed as a parameter. That is fine here because MySQL can't parameterize identifiers, and the value comes from whoever runs the tests. An empty string would yield a broken statement, and I'm not handling that case. A test should check that setting the variable makes the app connect to and recreate that database, while leaving fenrania_test untouched.